The evaluation-parameter import still writes through the helper's older database accessor, and it builds score items with an entity factory that predates the current column names. The other import paths (winner update, disabled-clause reasons, lot paths) are moving to one shared database handle. This import should use that same handle for its deletes and saves, and build each score item so the saved row carries its row identifier and current field names. Otherwise one import touches the database two different ways, and the score items may not match the entity's column list.

Right now this import clears PingBiao_Parameter for the lot with ziEvalHelper.DB.ExecNonQuery and saves the new parameter record through ziEvalHelper.DB. It then deletes PingBiao_PFD rows by BiaoDuanGuid the same way. After that it walks six XML sources: the ParamGroup children, and the tech, business, price, final and statistics lists. For each node it builds a PingBiao_PFD with GetPFDEntity, sets AssignmentType (from the group attribute, or 1, 2, 3, 9 and 9), applies the MissField override of -100 where its condition holds, and calls Save(ziEvalHelper.DB).

The sibling import code is being moved onto ziEvalHelper.DBOptBase. The winner update drops GetDbAccess() for it, and so does the PingBiao_ZB_FBTK delete. The lot-path save drops GetDBOperator(). If this file alone keeps the DB accessor, one import run would reach the database through two different objects. I want every statement here on the same handle, and that handle's method is ExecuteNonQuery rather than ExecNonQuery. So the switch is mechanical: both raw deletes become DBOptBase.ExecuteNonQuery, and all seven Save calls take DBOptBase. The SQL text stays as it is. That keeps the quote doubling and the null-to-empty handling of m_sBiaoDuanGuid, so a null GUID still only matches rows with an empty key.

The score-item factory also has to change. PingBiao_PFD now lists RowGuid first in its table fields. Elsewhere the node reader is being moved to set RowGuid, PFDGuid, BiaoDuanGuid and PFDName instead of the old lowercase itemid, pfdguid, biaoduanGuid and pfdname. I'll call InitReadPFDInfo in place of GetPFDEntity at all six sites. I expect it to be the reader that fills those properties, though I still need to confirm its body does that. If an item were built without RowGuid, Save would write a row missing the field that the entity now declares. I'm not adding a new wrapper here, because the other files go straight to DBOptBase and one pattern is easier to follow.

The ordering and failure behaviour stay as they are. The parameter record is still saved before the PFD delete. Nothing wraps the steps in a transaction, so a parse failure part-way through still leaves the earlier items saved. Changing that is a separate decision. The group loop still does Convert.ToInt32 on the AssignmentType attribute and throws if it's missing. Each import still generates fresh GUIDs, so re-importing replaces the rows instead of updating them.

Other pieces need a look alongside this. PingBiao_PFD and PingBiao_Parameter are becoming partial classes, and the Parameter setter's recorded column name is changing too. I should check that the column Record now names actually exists in PingBiao_Parameter. If it doesn't, the parameter save fails on the first step of the import. I also need to confirm that DBOptBase is a type that Save and ExecuteNonQuery accept, and that the old DB member isn't still used somewhere else in the project.

A test should import a sample document for a lot twice. It should then assert three things: exactly one PingBiao_Parameter row exists for that TenderPlanGuid, the PFD rows match the XML count with no duplicates from the first import, and each row has a non-empty RowGuid equal to PFDGuid. It should check the AssignmentType values per list, including statistics items stored as 9, and the -100 MissField case. It should also cover a null lot GUID, which should delete only empty-keyed rows.